When a trip has two flights that leave from the same airport, the calendar mail only carries one of them. The flight attachments seem to be named after the departure airport alone, so the second flight's file replaces the first and one entry is silently dropped. A trip that flies BOS to DEN, back to BOS, and later BOS to ORD should produce one calendar attachment per flight, each with its own local times in UTC. The file names should be distinct and numbered in flight order, the way hotel and car attachments already are.

Today the test expects flight attachments named FlightDepartBOS.ics and FlightDepartDEN.ics, with only the departure airport in the name. Hotel and car files already carry a number, such as HotelCheckIn1.ics and CarPickup1.ics. A trip with two departures from the same airport would write both flights to the same name, so the later one probably overwrites the earlier one before the mail goes out. The standard test trip from TestTrips.Add has only BOS->DEN and DEN->BOS, which is why the collision never showed up.

The fix I want is to number the flight files in order, as is done for hotel and car entries, giving FlightDepartBOS1, FlightDepartDEN2 and FlightDepartBOS3. Keeping the airport in the name and appending a running index is more readable than switching to a bare index or a generated id. It also stays consistent with the naming the other attachments already use. The form code that writes the files changes elsewhere, and the test must follow the new names.

To test this, SendTo needs a way to add extra reservations to the trip before the form opens. An optional callback that receives the TravelRow is the least intrusive option. Existing callers stay unchanged, and the mailing test can add a third air reservation through TravelEngine.DB.AirResv.AddAirResvRow. That flight leaves BOS for ORD on 13 March 2027, from 08:00 to 10:30 local. The call takes several positional arguments whose meaning is not fully clear to me. I copy values that plausibly describe a confirmed ticket and leave the rest empty.

The assertions should check three things. All three flight files exist under their numbered names. The original two entries keep their times. The new entry reads DTSTART 20270313T130000Z and DTEND 20270313T163000Z with SUMMARY BOS->ORD. That end time holds only if arrival is converted in ORD's own time zone and not in BOS's, which is an edge case worth covering. The mail step still ends in "Decrypt3DES is not supported.", so the files must be written before that failure, as they are now. The hotel and car assertions stay as they are, so the numbering of the other attachment types is still checked.